When several agents ask about scene instances of the same performative structure, an agent can react to another agent's answer, or an agent that asks again straight after receiving its answer can lose its new subscription. Each agent should react only to the answer to its own query, and asking again right after an answer should always work.

Right now the override calls base.informed first and removes the shared CurrentSceneInstancesEventFilter for the structure instance only afterwards. The base keyed askedInstances by structure instance, so any answer about that structure matched, including answers to other agents' queries. Worse, base.informed hands the answer to the agent, which may call askInstances again while still inside the call. That re-subscribes a filter, and the removal that follows then drops the fresh filter, leaving the agent deaf to its next answer.

askInstances in the base class will store the query object itself in askedInstances, and the base informed will remove the query rather than the structure instance. Here I check up front that the event's query is non-null and that askedInstances contains it, returning false otherwise. Then I remove and unsubscribe the filter before calling base.informed, so a re-ask inside it subscribes cleanly. All of this stays under the sceneInstancesFilters lock. A test should have two agents asking about one structure and check that each handles only its own answer, and that a re-ask made while handling an answer still receives the next one.